In the configuration types, every builder method that appends numbers to a list (addCapacity, addInitialLoad, addMinimalLoad, addMaximalLoad, addCapacityDegPerStop, addMinDegratedCapacity, and addLoad in another type) repeats the same loop. Each one boxes every double and appends it to a list builder. Six copies of this sit in one file and a seventh in another. The aim is to have the boxing-and-appending behaviour live in one place so every such method behaves the same and a future fix is made once. Observable behaviour must not change.

Right now each of these builder methods takes a params double array and walks it with a foreach. Each element goes through java.lang.Double.valueOf, and the result goes into a list builder field such as capacityListValue or minDegratedCapacityValue. Then the method returns this for chaining. The bodies are identical except for the target field, and the same pattern appears in addLoad in another config type. Nothing is wrong functionally. The issue is duplication: any change to how doubles are boxed or appended would have to be made seven times and could easily drift.

I'll pull the loop into one small internal static helper in the same namespace. It takes the target builder and the element array, so each method becomes a one-line call followed by return this. I'm typing the parameter as ImmutableList.Builder. That fits the fields if they are all builders of that type, which I still need to confirm for each one before relying on it.

A shared base class for the builders would be heavier, because these builders already follow their own generated-style shape. An extension method on the builder type is possible, but a plain internal helper keeps the surface small and keeps it out of the public API.

The edge cases match the current code. An empty array adds nothing. The order of elements is preserved. A null array would throw in the helper's foreach exactly as it does in the current loop.

Tests should check that calling each add method with several values, including an empty call, yields the same list contents in the same order as before. They should also check that repeated calls append rather than replace, and that the method still returns the same builder instance for chaining.